Customs office code properties reject valid values. A five- or eight-digit code fails validation, and so does a commodity code of four, six or eight to ten digits. Only the shortest allowed length gets through. These properties should accept exactly the lengths their patterns list and nothing else. This matters because correct declarations are now turned away. The same fix is needed in every data-object version that shares these patterns.

Today `CustomsOfficeCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` and `CommodityCode` carries `\d{2}|\d{4}|\d{6}|\d{8,10}`, with no anchors. As I understand `RegularExpressionAttribute`, it runs a single match and passes the value only if that match starts at index 0 and covers the whole string. For "12345", the first alternative already matches "12" at the start. That match is too short, so the value fails. The engine never reaches the five-digit branch, because nothing forces it to backtrack.

One option is to reorder the alternatives from longest to shortest. That is fragile, and it gets awkward with ranges like `{8,10}`. Instead I'll wrap each pattern as `^(?:…)$`. The anchors make the engine try every branch until one spans the whole value, whatever the order. The non-capturing group keeps the anchors applying to all branches, not just the first and last.

The identical patterns in the other versioned namespaces need the same wrapping, and so does the station-code pattern `(\d{5})|(\d{6})`. Tests should show that "12", "12345" and "12345678" pass for office codes. "123", "123456789" and codes with letters should fail. For commodity codes, "1234" and "1234567890" should pass, while "123" and an eleven-digit value should fail.